The app currently decides where its settings and database live from a special ME_SETTINGS_FILE environment variable that exists only so tests can redirect it. The app should just use its own data folder, while tests still isolate settings per run in a temporary folder.

Right now the AppTest constructor points ME_SETTINGS_FILE at Settings.json in its temporary folder and deletes that file so each test starts fresh. SQLite_Android.GetConnection reads the same variable and puts SYSATIX.APP.ME.db3 next to that file, otherwise in LocalApplicationData. That is a test hook living in production code. Other code, probably the settings store, likely reads the variable too and still needs a look. I am dropping the hook, so the database always goes to LocalApplicationData.

Tests still need isolation. On this host LocalApplicationData probably resolves through XDG_DATA_HOME, so setting that to the temporary folder moves the whole data folder, database included, with nothing special in the app. I expect the settings plugin to keep its file at Plugin.Settings/Settings.json under that folder, but that layout needs checking. The constructor creates that directory so the delete has a path, then deletes the file. A test should confirm that a setting written in one test does not show up in the next.